The IFC wall tools no longer build against the current wall library. That library now exposes wall justification under different value names. Our code still refers to the old center, left, right and arbitrary names, and it imports the wall library as a namespace. Both now fail.

IFC import and export should build again. They must keep exactly the same behaviour: a wall's baseline offset still maps to the same justification in both directions, and it maps back again. If this mapping breaks, imported walls shift sideways or flip. That matters for every model that passes through IFC.

This file translates between an IFC material layer's offset from the baseline and a wall's axis justification, in both directions. On the way in, it checks `direction` and then compares `offsetFromBaseline` with `Util.FEQ`. When `direction` is true, half the materials thickness means centre, zero means left, and the full thickness means right. When it is false, the signs flip and left and right swap. Any other offset becomes the arbitrary case, and `offsetFromCenter` is stored. On the way out, two switch statements reverse this: each justification gives back its baseline offset, and the arbitrary case rebuilds the offset from `offsetFromCenter` plus or minus half the thickness.

The build breaks because the wall library's `WallJusttify` values no longer carry the names CENTER, LEFT, RIGHT and ARBITRARY. The names are now WALL_JUSTIFY_CENTER, WALL_JUSTIFY_LEFT, WALL_JUSTIFY_RIGHT and MC_WallInsertGLUEPOS. The file also has a `using McPTWall;` directive. Every reference already qualifies the enum as `McPTWall.WallJusttify`, so the directive adds nothing. It probably also fails now, because `McPTWall` is likely a type rather than a namespace. I drop the directive and keep the qualified references.

I map the names one to one and leave the logic alone. One option is a local enum or a set of aliases that keeps the old names. That would add a translation layer that has to stay in sync with the library, and it would hide which library value we actually pass. The library names are the contract, so I use them directly. The one mapping that is not obvious is arbitrary to MC_WallInsertGLUEPOS. The name does not say "arbitrary offset", and its meaning is unclear from the name alone. I still need to confirm that this is the library's value for a justification defined by an explicit offset from the centre, because the whole `offsetFromCenter` path depends on it.

The comparisons themselves do not change, so their edge cases stay the same. The order of the checks matters. If the materials thickness is zero, the centre, left and right tests all compare against zero, and centre wins because it is tested first. Near-equal offsets still go through `Util.FEQ`'s tolerance, so an offset just outside it falls into the arbitrary case and gets an `offsetFromCenter` near zero, half the thickness or minus half the thickness. The `default` branches of both switches are untouched. They will now catch any other member the library may define, so I should check what those branches do before I rely on them.

Another file in the IFC tools also imports `McPTWall` as a namespace, and it needs the same directive removed. I should search the whole project for the old member names, CENTER, LEFT, RIGHT and ARBITRARY, qualified by `WallJusttify`. I should also search for any other `using McPTWall;` lines.

A test should cover the round trip in both directions. For each of centre, left and right, with `direction` true and false, it should check that the baseline offset maps to the expected justification and back to the same offset. For the arbitrary case it should use the values from the comments. With `direction` true, thickness 300 and offset 200 give an `offsetFromCenter` of 50. With `direction` false, thickness 300 and offset -100 also give 50. The test should check that MC_WallInsertGLUEPOS is chosen and that the original offset is rebuilt.